The mission dialog cannot list daily tasks when there are more daily tasks than achievements. Each task row looks itself up in the achievements table first, so a task whose index has no matching achievement fails. Task rows should depend only on the daily-task table, so that any mix of task and achievement counts shows correctly without extra achievements being configured.

In MissionItem, both the setup path and the path that takes an id and type first read XGameConfigs.instance.achievements[id]. Only after that do they replace it with dailyTasks[id] when the type is Task. The Garage fixture sets up 3 daily tasks, all shown today, and 2 achievements, so the third task row probably indexes past the end of the achievements list. The test Mission_ListsProgressPaysFinishedOnceScrollsToReward works around this by also calling MoreCarsAndLevels, which adds a repair achievement. The fixture's comment even says this is why. I want to choose the table by type at the point of the first read. The existing Task branch then just reassigns the same entry, which does no harm. I am not rewriting the vip and reward logic around it.

In the test I drop the MoreCarsAndLevels call and trim its comment, so the fixture now pins down the uneven case of 3 tasks and 2 achievements. There is one knock-on effect. With one fewer achievement row, the achieve panel's scroll target to the reward item moves, so the expected anchoredPosition.y changes from 100 to 150. The Rank1st row checks should stay the same.